The column metadata query for a table returns duplicate rows for some columns when the database has alias or user-defined types built on a system type. For example, a column is listed once per type that shares its system type id. Each column should appear exactly once, with its real system type, so the grid's column information is accurate.

The query joins the database's sys.columns to sys.types only on system_type_id. In sys.types, several rows can share a system_type_id: the built-in type itself, plus alias types such as sysname, plus any user-defined types based on it. So an nvarchar column matches both nvarchar and sysname, and it comes back twice under different type names. The ORDER BY c.[column_id] keeps the duplicates next to each other but does nothing to remove them.

I am restricting the types side to rows where system_type_id equals user_type_id, which are the built-in system types. Joining on user_type_id instead would give the declared alias name rather than the base type, which probably differs from what callers expect. Adding DISTINCT would not collapse the duplicates, because their type names differ. A test against a table with an nvarchar column, with a user-defined type on nvarchar present, should show one row per column, with the base type name.